Three small faults in the app tree form. Links that use a scheme other than http://, such as https://, are wrongly treated as local paths. Each Reload makes the icon list grow with duplicate app icons. Handlers of the form's RightToLeftLayout change may not get notified. All three should behave correctly, so links open and reloads stay stable.

When building tags, any link that does not start with "http://" gets dir.FullName glued in front, so an https:// or other scheme-qualified address becomes a broken file path. Checking for "://" anywhere in the link treats any URL of the scheme:// form as absolute, which is broader than listing schemes one by one. The override of OnRightToLeftLayoutChanged also never calls the base method, so the base class's own handling, probably including raising the event, is skipped. I'll call base first, then sync treeViewApp.

reloadMenuItem_Click already clears the tree nodes, but the app icons loaded into imageList1 stay behind and get added again on each reload. The designer supplies two fixed images, so I remove everything from index 2 on and keep those two. Whatever later uses these icons by index probably still needs a look so it isn't pointing past the trimmed list. A test should reload twice and check that the image count stays the same, and that an https link is kept as is.